The variable names in the room-packing code of RavenCanvasPlacement are misleading. The pre-move copy of the canvas is called "solution", even though it is only used to restore the canvas on overflow. The per-room group loop calls the group frames "moved", the group key "letter" and its member set "mate". Anyone reading or changing the packing logic has to work out what each name means. They should say what they hold, with no change in behaviour.

Before any node moves, the method deep-clones the canvas into a local called `solution`. Later, on overflow, it clears the canvas and copies every property back from that clone. The nearby comment already calls it a snapshot. The name "solution" suggests the opposite: a computed result, not the original state. In the per-room packing step, `graph.Frames()` goes into `moved`, though it holds each group's current bounding rect, not anything that moved. The loop over `graph.Members` unpacks into `letter` and `mate`. From their use, these are a group id (indexing `frames`) and the set of member node ids (checked with `IsSubsetOf(moving)` and `Overlaps(occupied)`, then added as a slot). The reason for `letter` and `mate` is unclear. Either way they hide what the code does.

I'll rename them to `snapshot`, `frames`, `groupId` and `members`. That matches the comment and the `Frames()`/`Members` sources. I'm keeping this a rename only. The loop order (largest group first, ordinal name tiebreak), the skip conditions, the `CanvasRect` pattern match and the restore loop all stay the same. The new names must not clash with other locals in the same scope. `snapshot` and `frames` are probably free, but I'll check the rest of the method.

Since behaviour doesn't change, no new test is needed. The existing placement tests, especially any that hit overflow and check that the canvas is restored exactly, should still pass, and the build confirms every reference was updated.